The client controller no longer lines up with the members it uses from the other parts of its partial class, so the project does not build. Several call sites still use old names for the current profile and for the panel account session. Latency history is also recorded without the test URL each sample was measured against, so readings for groups with their own test URL cannot be kept apart. The controller should build again and use the current profile and session consistently. Each core history sample should be stored against the endpoint and URL it was measured with.

The controller is spread over several partial files, and the members it relies on have moved under it. LatencyState is now a primary-constructor class whose third parameter is historyAfter. LatencyFor still passes that argument by the name HistoryAfter, which no longer matches any parameter. The current profile is read through CurrentProfile elsewhere in the class, for example in the resume check and when a node detection session starts. This file still calls SelectedProfile() in the settings path, the offline anchor check and every RecordTransition call. The panel session field it reads is purchaseSession. I need to confirm that accountSession is the field that now holds the session, and that SelectedProfile is really gone rather than just unused.

The latency change is more than a rename. LatencyState.Record now takes an endpoint, a test URL and a sample, and keys Readings by the pair (endpoint, testUrl). The history parser already knows which URL it is on. It walks each group's extra entry, reads that group's history, and falls back to the "*" history only when url equals state.Policy.TestUrl. Until now it dropped that URL and recorded the sample for the id alone. Passing url into both Record calls puts a sample taken against a group's own test URL under that URL. Fallback samples land under the policy URL, because that is the only case where the fallback branch runs.

I am moving these call sites to the existing members rather than adding a SelectedProfile shim or a purchaseSession alias. Aliases would leave two names for the same state, and the rest of the class already uses CurrentProfile. Where a lookup happens after an await, in the anchor check and the transition records, reading CurrentProfile at that moment keeps the point of the check: it compares the profile captured before contacting the backend with whatever is current now. I have to be sure CurrentProfile is evaluated at read time and is not a snapshot taken earlier, or the "线路重新验证前已经变化。" check would never fire.

There are a few edge cases. In the purchase-refresh path, session now comes from accountSession while account still comes from purchaseAccount. That pairing needs a look, to be sure both belong to the same sign-in. The early-return comment near the offline import still talks about a purchase session. It should probably follow the new field name so it does not mislead. In Record, samples at or before HistoryAfter, samples with no parsable time or no integer delay, and samples older than a reading already held for the same key are all ignored. Because the key now includes the URL, an older sample for one URL can no longer be blocked by a newer one for another URL.

The all-delay-history branch also needs checking. If it records samples, it has to pass a URL too, most likely the policy test URL. Callers that read Readings by endpoint alone must switch to looking up with the group's URL through TestUrl(group), or lookups will miss. Any other SelectedProfile or purchaseSession uses in files I am not editing here still need a search.

Tests should check several things. A group with its own testUrl records its history under that URL. The "*" fallback is used only for the policy URL. A sample at or before HistoryAfter is skipped. An older sample never replaces a newer one for the same endpoint and URL. Two URLs for one endpoint keep separate readings. On the profile side, a profile switch during backend revalidation should still be rejected by the anchor check.